Uninstalling the OrbitReader40 JAWS driver leaves the logged-on user's JAWS key maps behind, and the uninstall path has no test coverage. Uninstall should unregister the driver and remove its files and shortcut. It should also delete the current user's key maps and leave other users' key maps alone. It should still finish cleanly when nothing is installed.

Uninstall in InstallerCustomActions is meant to call DriverUtility with the remove arguments (RemoveCall), delete the driver folder and the uninstaller shortcut, and clean up key maps. The existing tests only exercise install. I want two uninstall tests built on InstallerLayout. The first pins the exact DriverUtility call list to a single RemoveCall. It checks that DriverFolder and Shortcut are gone and that every path in the current user's key maps is deleted, both the enu and the VoiceProfiles Default.jkm. It also checks that a key map under a different user name survives, so the cleanup stays scoped to Environment.UserName.

For the second case, InstallerLayout needs an installed flag that creates only the DriverUtility stub and no driver files, shortcut or key maps. Uninstall should still issue the remove call and not throw on the missing folders. The tests pass a null saved state. Because Mono's installutil /u calls Install, I also want a small example host that builds an InstallContext from its args and calls Uninstall, so uninstall can be driven by hand. Whether Uninstall itself needs changes to meet these tests still needs a look.